When a player who started on AN signs in through VK and chooses to keep the AN account, the VK account is merged into it and the next VK login reaches it correctly. Logging in through AN (the Game Center) afterwards has to reach the same merged account with its current state: money, cars and the network recorded as AN. It must not show a snapshot left over from the first AN login. Otherwise progress made after the merge appears lost depending on which network the player uses, so both login paths need to behave the same.

The existing merge test covers half of the flow. It logs in, signs in through VK, confirms MergeAccountsConfirmWindow, and then checks that the login name is AN2323, that moneyRU is 2000, that networktype is "VK" and that there are two cars. Nothing checks what happens when the same player comes back through AN. That path probably goes through different code on login, maybe cached or stored info from the first AN session, so a player could see stale money or the wrong network type there. I still need to check where the AN login loads the user info and whether the merge updates it. That fix belongs outside this file.

For the test, the hard part is telling current state apart from a stale snapshot. Right after the merge the money is 2000, and an old AN record could plausibly hold the same value. So, on the kept account, I buy a coffee through UIGadgets Select_Coffee and UIGadgetWindow Buy, and wait for moneyRU to reach 1700. After that, seeing 1700 through AN can only mean the AN login reads the live account.

To relogin I open SocialAuthNeededWindow and tap ReloginWindow OnButtonAuth. I wait until UILogin exists, Global.Server is null and loginLock is inactive, so the tap on Play is not lost while the UI is still locked. Then I expect the login name AN2323, the CarFront scene, moneyRU of 1700, networktype "AN", and still two cars. I also check the car count once before the purchase, which confirms the merge itself before the coffee changes anything. I rename the test and its comment to say that a login through either network reaches the account.